In this Floor0 view, the click area over the door that fades to black into Room1_1 is stored in a local called `zoom_trigger`. It is not a zoom; it is a door transition. The misleading name makes the setup harder to read next to the other triggers in the view. Behaviour must not change.

The current code builds a ViewTrigger to the "Room1_1" view with a FADE_TO_BLACK animation and gives it the shared door-open sound. It then wraps that in a CursorTrigger over the rectangle at 570, 190, sized 180 by 390, with the USE type, and adds it to m_triggers. The wrapper's local is named `zoom_trigger`, probably copied from a view where the click area really zooms. Here the comment right above it says it is a door, and the name contradicts that.

I'll rename the local to `door_trigger` and update the single place it is used, the m_triggers.Add call. The variable is scoped to this method, so nothing elsewhere refers to it and no other file needs to change. I considered adding a comment instead, but the name itself is what readers follow, so renaming is the better fix. The rectangle, trigger type, sound and target view all stay the same. A test should only confirm that clicking this area still plays the door sound and fades into Room1_1.